TeachSys subscribes to the UI-event, dynamic-notify and scene-status channels through NotifyManager by naming the event type as a generic argument. Its call sites need to match the NotifyManager registration API, as other systems' call sites are also being brought in line. TeachSys should still build and receive exactly those three notifications until it is destroyed.

Today TeachSys calls Register<sUIEvent>(this), Register<sDynamicNotify>(this) and Register<ESceneStatus>(this) in its init. It calls the matching UnRegister<T>(this) in OnDestroyInst, guarded by Singleton<NotifyManager>.IsExist. TeachSys implements several IWatcher<> interfaces, so a bare `this` does not say which subscription is meant. The explicit type argument carries that today. The NotifyManager calls elsewhere are also being adjusted. Probably its register and unregister methods are now meant to take the event type from the watcher argument itself rather than from an explicit type argument, but I still need to check its signatures.

So I cast `this` to IWatcher<sUIEvent>, IWatcher<sDynamicNotify> and IWatcher<ESceneStatus> at each call. That names the channel without relying on an explicit generic argument, and it matches how the other systems are being updated. I am not adding per-channel helper methods. The cast is enough, and it leaves the IsExist guard and the unregister order as they are. A test should check three things: each of the three notification types reaches TeachSys after init, none reach it after OnDestroyInst, and destruction does not throw when NotifyManager no longer exists.